When two or more docking hosts sit under parents of the same type, restoring a saved layout gives each saved host element to every matching host. Each one reads every element of its parent type, so all of them end up with the last element's layout instead of their own. I want each saved element restored to exactly one host, matched by the order in which the layout was saved. That way several same-typed docking areas come back the way they were left.

Right now both layout-loading paths walk the reader. For each host element that has the parent-type attribute, they loop over every DockingHost in `hosts` and call `ReadXml` on a fresh `ReadSubtree()` for each host whose parent's full type name matches. The comment on `WriteXml` already says that hosts under parents of the same type cannot be told apart. With two such hosts and two elements, each host reads both elements in turn, and the second read overwrites the first.

The write side only records the parent type name. I don't want to change the saved format by adding an index or identifier, because existing layout files would then need handling. Order is the one thing that already tells same-typed hosts apart: SaveLayout writes them in some sequence. The fix is to keep a per-load record of hosts that have already consumed an element. Each element goes to the first matching host not in that record, and the host loop breaks after that one read. This only works if SaveLayout iterates `hosts` in the same order the load loops do, and I still need to check that. I'll also update the `WriteXml` summary to say the hosts are told apart by order.

Both loading methods need the same change, each with its own collection scoped to a single load. Edge cases:
- If there are more elements than matching hosts, the extra elements are skipped.
- If there are fewer, the remaining hosts keep their current layout.

A test should build two hosts under same-typed parents with different layouts, save, load, and check that each host gets back its own layout rather than both getting the last one.